Callers of `LogoutAndRestart` and `showLoadingForm` in GameCore always have to pass the trailing argument, even when they just want plain behaviour: no test-cluster redirect, and no particular scene mode. Callers should be able to leave those arguments out and get that ordinary behaviour.

Today `LogoutAndRestart(bool testClusterRedirect)` requires the flag. Nearby code already starts it with `LogoutAndRestart(false)`, so false is plainly the everyday case. `showLoadingForm(string levelName, SceneMode mode)` likewise forces a mode. Its own comment says hints change only for lobby or undefined scenes, so `SceneMode.Undefined` is the natural neutral value. The simplest fix is optional parameters, `testClusterRedirect = false` and `mode = SceneMode.Undefined`. Overloads would be more code for the same effect.

Existing callers that pass both arguments still compile and behave exactly as before, since the defaults only apply when the argument is left out. I need to confirm that `SceneMode.Undefined` exists. Other code is also moving sound checks to `MgSound.UNKNOWN`, so enum member names are in flux and I can't just assume it. Default values are baked in at the call site when it is compiled, so any code built separately should be rebuilt. A test should check that calling `showLoadingForm` with only a level name takes the undefined-mode path and updates the hints. It should also check that `LogoutAndRestart()` with no argument does not redirect to the test cluster.